Converting text such as "abc" to int? or "300" to byte through ConvertionHelper.Convert leaks a raw framework exception. It should give the same friendly BasicException that long inputs get: the value and type name, plus the type's range for overflow. Users see these messages.

Today Convert(object, Type) resolves the underlying type and calls the three-argument overload. It maps only a bare OverflowException or FormatException to BasicException. A long like 300L going to byte overflows directly, so it gets the range message. A string, though, probably goes through the type's converter, and that converter wraps the real error in another exception. So "abc" or "300" escapes the catch and the caller sees a generic failure.

I'll widen both catches to Exception with a filter. The filter matches the exception itself or its InnerException being OverflowException or FormatException. I keep the overflow check first, so a wrapped overflow still reports the range from GetValue with Limit.Minimum and Limit.Maximum. I only look one level deep. Anything not matching still propagates untouched, including the exception for a null type. Catching every wrapping exception without a filter would hide unrelated errors, so I keep the filter. Tests should pin the exact messages for "abc" to int? (naming Int32) and for "300" to byte (range 0 to 255). The summary comment needs updating too.